The four tax-rate boxes on this report form (short- and long-term, equity and non-equity) accept any text. The export and the mail action both read them as whole numbers, so a value like "12.5", which the grid accepts, breaks them. The export catches the failure and shows only a generic error. The mail path has no error handling, so the click handler throws. Users should only be able to enter whole-number percentages in these boxes, with an empty box still counting as 0. Both actions should then run without hitting a parse failure.

Both click paths convert the four rates with Convert.ToInt32 and treat an empty string as 0. The export path sits inside a try, so a decimal or stray letter makes the conversion throw and the user sees only the generic error message. The second handler has no try block, so the same input throws straight out of the click. The grid parses these rates as doubles, which is why "12.5" looks valid to users. The cause is that nothing stops such text from getting into the boxes.

I could wrap the conversions in TryParse at each call site. That would only change which error users see, and they still could not tell why their rate was rejected. A KeyPress filter would not catch pasted text. Instead, I'll handle TextChanged on each of the four boxes and send them all to one private helper, KeepWholeRate. The helper allows an empty box or a box matching ^\d+$. Otherwise it drops the last character and puts the caret back at the end with no selection. Other forms use the same pattern, with a decimal-allowing pattern where the value is parsed as a double. Here the exports and the mail parse integers, so digits only is the right rule.

Setting Text inside the handler raises TextChanged again, so the check runs once more after each trim. A pasted "12.5" therefore loses characters from the end until it passes, ending at "12". Clearing the box stays allowed, since the empty string is passed through and both handlers still map "" to 0. The long-term non-equity handler is named nTextBoxLongTermNEquity_TextChanged_1. The reason for the suffix is unclear, but the designer wiring has to point at exactly these four handler names. I still need to check that all four TextChanged events are hooked up. The comments at both conversion sites describe the old failure mode, so they need rewriting. One should say the boxes are kept to digits, and the note about the missing try block goes away.

A test should cover these cases:
- Typing or pasting "12.5" or "1a" into each box ends with a digits-only value and the caret at the end.
- Plain digits stay unchanged.
- An emptied box stays empty and exports as 0.
- Both the export and the mail action get a usable integer, with no exception and no generic error.